Calls to look up localized strings use bare numeric IDs such as 2934, 3138 and 3291, and the same pattern appears across many files in the project. A reader can't tell which text a number refers to, and a mistyped number goes unnoticed. Each lookup should state which string it means by name, so the code is readable and typos are easier to catch. The text each lookup returns must stay the same.

In this file there are three numeric lookups against Localization.LocalizationManager.Instance.GetLocalizedString. The first is the default player name, which gets a random suffix between 100 and 999 when there is no first-party user name. The other two are the restart message and the title of the protocol-update error popup shown through MetaPopup.SetErrorPopup. Nothing tells a reader that 3291 is a "protocol should update" title or that 3138 is the unable-to-reconnect text. I'll give each ID a descriptive constant on LocalizationManager and refer to it through the class, for example DC_CREATION_PLAYER_NAME, NET_UNABLE_TO_RECONNECT and PP_PROTOCOL_SHOULD_UPDATE.

Keeping the values as int constants, rather than switching to an enum or string keys, means the GetLocalizedString and SetLocId signatures stay as they are and the null or argument-list parameters pass through unchanged. The main risk is a constant bound to the wrong number, which would quietly show the wrong text. Each constant has to keep exactly the value it replaces: 2934, 3138, 3291 here, and the IDs used in the other files being converted at the same time. A useful test asserts each constant equals its old number, or checks that a few lookups return the same text as before.